Several UI test classes each define their own private copies of the "sign up an active user" and "send a like" helpers. A new test class needs the same setup. Test authors want one shared way to create active users and likes on the test server, so the copies stop drifting apart.

Today MainJobTests and ChatJobTests each hold a static User helper. The helper calls SignupActive and builds a unique phone number from server.State.Users.Count. MainJobTests also has a Like helper that posts to auth/setMyLike. ChatJobTests' Match repeats that post inline, and its User copy has no dob parameter, so the copies already differ. The new SecondLineTests would need a third copy. I'm moving both helpers onto TestServer as ActiveUser and Like, since every caller already passes the server.

The count behind the phone number now comes from State.Users read under State.Sync. The server probably mutates that collection from request threads, and the old code read it without the lock. The count still has to stay unique per signup so the phone numbers don't collide. Every User(server, …) and Like(server, …) call becomes server.ActiveUser and server.Like, and Match reduces to two Like calls. Tests should keep passing unchanged. The edit-preferences test exercises the new shared path.